The arena's mouse camera controls need to behave like a standard third-person game, and they need a test that holds them to it. Each right-button drag should turn the player, with the camera following, by exactly that drag's motion. A left-button drag should orbit the camera alone. Vertical drags should tilt the camera, but never past 60 degrees of pitch. Without this, steering feels erratic and regressions go unnoticed.

I still need to read the camera and player controller to see how it turns mouse drags into rotation today. What matters is that every drag counts only its own motion. Nothing should carry over from an earlier drag, and releasing one button and pressing another must not jump the view. The expected numbers are specific. At a sensitivity of 5, 100 px of horizontal drag gives 50°, and 40 px down adds 20° of pitch. So the scale is half a degree per pixel on both axes, starting from a 15° pitch. A left drag changes the camera's yaw and leaves the player's heading alone. A later right drag, even a purely vertical one, brings the camera back behind the player, so its yaw snaps to the player's heading again.

The test drives it through the harness commands: hold a button, drag over the Player, then release. I compare rounded euler angles as a tuple. Rounding keeps small float noise from breaking the test. Since euler angles wrap, I keep the values inside 0–360 so no wrap occurs. The last step drags 200 px down, which would go far past the limit, and checks that the pitch lands on 60 to two decimals. That pins the clamp rather than the scale.